Requesting an object's data by a mask that includes links probably fails, because the link rows don't carry the minimum and maximum quantity columns the loader expects. Mask reads should return the linked objects and link properties, including QUANTITY, without error.

Today the loader that fills objects from a mask calls PROC_GetMaskLinks and, for each row, reads _ID_LINK and _ID_VERSION. It then also converts row["_MIN"] and row["_MAX"] into MinQuantityInDb and MaxQuantityInDb on the found link. The summary on PROC_GetMaskLinks promises those two columns. I still need to confirm whether prGetMaskLinks on either backend really returns them. If it doesn't, the row lookup throws and the whole data-by-mask request fails. Rather than add the columns to both procedures, I'll stop reading them. The link's quantity already reaches the client as properties, copied by Values for the link's _ID_LINK. I'll also correct the summary so it lists only _ID_LINK and _ID_VERSION.

I still need to check what else reads MinQuantityInDb and MaxQuantityInDb, since they will no longer be set here. The test should post a mask with a link to a real object. The link stores max_quantity 2, and the test should expect QUANTITY "2" and the right parent and child indexes. A second request for an unknown version should return PdmErrorCode 41.